The routing code that builds a quest route from the current map to a target carries a stray pair of braces around its main decision: whether to route through theaters or fall back to special exits and the next map. The extra block does nothing but add a level of nesting, which makes this already dense section of unmanaged calls harder to read and review. I want that section flattened to the method's normal indentation, with behaviour exactly as it is now, including cleanup of the temporary strings.

After the target string is written into the `to` buffer and its length and capacity are set, the method opens a bare block that has no condition, no loop and no `using`. Inside it, the code asks `_requestTheater` and `_allowTheater` about the guide row, then `_theater` for a path from `here` to `to`. If all three return non-zero, it calls `Theaters`. Otherwise it fills a 24-byte `exits` buffer from `_special`. If the first pointer-sized field is zero, it builds `next` through `_nextMap`, checks it with `OwnedString`, fills `exits` from `_exits` and destroys `next`. In every case on that branch it then calls `Exits`. After the block, `_destroyString` frees `here`.

The outer braces add nothing. The one thing they might seem to affect is the lifetime of the `stackalloc` buffers. In C#, stack-allocated memory lasts until the method returns, not until the block ends, so removing the block changes no lifetime. No locals declared inside would clash with names declared later in the method; only the `_destroyString(here)` call follows. I'll drop the braces and dedent everything one level. I'll keep the order of conditions, the short-circuit `&&` chain and the `Memory.Fail("route.nextMap")` path as they are. I considered restructuring further, for example by inverting the condition or pulling the fallback into a helper, but that would turn a whitespace cleanup into a logic change, so I'm leaving the control flow alone.

Nothing else should need to change. A test, or a manual check, should confirm the branches still run as before. When all three theater checks succeed, `Theaters` runs. When they don't, `Exits` runs whether the special route was empty or not, and `next` is destroyed only when `OwnedString` accepts it. `here` is freed exactly once on both paths.